Every SuperAwesome ad request leaves its loader object alive for the rest of the session. It is marked to survive scene changes and nothing ever removes it, so loaders pile up. Each loader should be cleaned up once it has reported success or failure.

Today the loading code creates a loader with SALoader.createInstance() and marks its gameObject with DontDestroyOnLoad. That keeps the delegate alive if a scene change happens while the ad is loading. The delegate handler then completes the future with the created ad or hands off to onAdFailedToLoad. Nothing ever destroys the gameObject, so each request leaves an object that lives for the whole session. I still keep DontDestroyOnLoad, because the loader has to outlive scene loads until it answers. I also extend the existing comment to say that.

The fix is to call GameObject.Destroy(loader.gameObject) in both the success and failure callbacks, before completing. Destroy in Unity is deferred to the end of the frame, so calling it inside the callback does not cut off the work still running there. Destroying in only one path would leak on the other. On success, createAd(ad) gets the ad object and not the loader. I should probably check that it keeps no reference to the loader, though that still needs a look. A test should confirm that no loader objects remain after a load succeeds and after one fails.